The example program breaks now that new keys are computed with SELECT MAX by default. Its PERSON table declares ID as an IDENTITY column, so saving a new person fails. The example should run cleanly with the default key handling, since it is meant to show typical use.

The example runs DbCore.sql and then creates PERSON with `ID int IDENTITY(1,1) PRIMARY KEY`. Elsewhere, SelectMax is becoming the default. Identity-backed factories such as the test ITEM factory and the HIST history factory now have to turn it off explicitly. With SelectMax on, the record writes an explicit ID into the INSERT. Against an IDENTITY column that fails with SQL error 544. The updated test asserts exactly that error and that the record stays new. PersonFactory is probably left on the default, so inserting a person would hit the same failure.

I could set SelectMax = false in PersonFactory, but the example should demonstrate the default path. So I declare ID as `int NOT NULL PRIMARY KEY` and let SelectMax supply max+1. The first insert into an empty table still needs to get a sensible key; PLAIN in the test only covers a table that already has rows. Any example code that relies on identity behaviour still needs a look. The example run should insert persons without error and get increasing IDs.